When the DC link migrator reads a motor module order number with fewer than three dash-separated parts, or an empty one because no motor module is present, it throws an IndexOutOfRangeException. The migration should tolerate such connections and report no result rather than crash.

Right now the method calls GetOrderNumberForMM on connection.Target, splits the result on '-', and concatenates elements 0, 1 and 2 before building a MotorModuleProductId and looking it up in _motorModuleDb. The comment already admits the weakness. An empty order number splits into a single empty element, so indexing [1] throws, and so does any string with only one dash. That turns a connection with no motor module into a crash instead of a case the migrator can handle.

The method already returns a tuple whose members can be null, so I'll guard on mlfbSplited.Length < 3 and return (null, null) before any indexing. I'm not guessing at a partial order number. Four or more parts still keep only the first three, as before. I also want to update the comment to match. Callers probably handle null already, but that needs a look. Tests should cover an empty string, a two-part number returning (null, null), a three-part number resolving normally, and "A-B-C-D" becoming "ABC".